The restore handler in the view model names its local `RestoreProcess` object `backupProcess`, and its completion comment says "backup". This misleads anyone reading or changing the restore flow. The names and comments should say "restore" so the code matches what it does.

On each click, the handler creates a new `RestoreProcess` but stores it in a local called `backupProcess`. It then calls `Start` with two callbacks. The progress callback copies `Percent` and sets `IsReady` from `OperationInProgress`. The completion callback sets `IsReady` to true and resets the bar, and its comment says "When the backup is complete". The code was probably copied from the backup handler and never renamed. It behaves correctly, but a reader could easily think this path runs a backup.

The fix is to rename the local to `restoreProcess` everywhere it is used, including inside both closures, and to change the comment to say "restore". The closures capture the variable by name, so a partial rename would not compile. That makes completeness easy to check. Nothing else needs to change and behaviour stays the same, so no new test is needed. Any existing test of progress and completion should still pass unchanged.